The exported email-address files are named with a timestamp that uses the 12-hour clock and has no AM/PM marker. A morning export and an evening export therefore look identical in time, and they can collide or sort confusingly. The timestamp in these file names should use the 24-hour clock so each name unambiguously reflects when it was saved.

The CSV and XLSX exports in this file build names like Email_Addresses_ plus a stamp, using DateTime.Now formatted as "dd-MM-yyyy_hh-mm-ss". In .NET, "hh" is the 12-hour hour. With no "tt" designator, 2 PM and 2 AM both render as 02. So two saves twelve hours apart on the same day, to the same folder, in the same minute and second, get the same name. The fix is to use "HH" for the 24-hour hour. I prefer that over appending "tt" because it keeps the stamp at the same length and keeps it free of culture-dependent AM/PM text. That matters because the long-path checks compare path length against 259 before adding the \\?\ prefix.

There are three spots here: the CSV branch and the XLSX branch of the type switch, and the separate CSV routine. The same export pattern in another file needs the same change, and the comment there that says the hours use a 12-hour clock needs updating. Same-second collisions still remain. A test should fix a time such as 14:05:09 and check that the name contains "_14-05-09".